Messages sent to the game over the framework connection sometimes arrive with extra zero bytes at the end. The extra bytes appear in the mode registration message, the unregister message sent with type 65534, and the named message sends. The game should receive exactly the bytes that were written for each message and no padding. Padding can confuse parsing on the other side and wastes bandwidth.

Each send path builds its payload by writing into a MemoryStream through a MessageWriter. It then passes oMemStream.GetBuffer() to Framework.Connection.SendMessage. GetBuffer hands back the whole backing array, and that array grows in chunks, so it is usually longer than what was written. The comment beside the registration send already says this: trailing zero padding goes out as part of the message. The cure is to send oMemStream.ToArray(), which copies exactly the written length. I could instead pass GetBuffer together with oMemStream.Length. But SendMessage takes only a byte array here, so that would mean changing the connection API. ToArray's copy is cheap for messages this small. Once the bug is gone the warning comment is stale and should go.

The same pattern shows up in four places: registration, unregistration, and the two named-message send methods. All four need the change. Other files probably use GetBuffer the same way and are worth checking. A test should catch what reaches SendMessage and assert that its length equals the number of bytes written, with no trailing zeros. A small unregister message, the ushort plus the ID, would make a good case.